In EndsApplication, the local flag is named closeApp, but the value it holds means the opposite: true keeps the application open. Readers have to rely on a comment explaining the inversion. The variable name should match what the method returns, so the exit logic reads correctly without that warning.

EndsApplication starts the flag at true and leaves dialogResult at No when a process is running. Otherwise it asks the user through IMessageBoxService.ShowQuestionMessage. Only a Yes answer calls Disconnect and sets the flag to false. So the returned value means "keep open," yet the local is called closeApp. The current comment exists to warn about that inversion. I am renaming the local to keepOpen and rewriting the comment to state the meaning directly instead of flagging it as inverted.

Flipping the boolean's semantics is the other option, but it would change the contract for every caller. This is only a rename, so behaviour stays exactly the same. The method name itself still reads oddly against its return value. Changing it is a wider edit whose callers I would need to check, so I leave it. Tests should still pin down three cases: a running process returns true, No returns true, and Yes disconnects and returns false.